The UI local-source model still depends on the Windows-only utility namespace and uses the old name for the full scan mode, so it no longer builds against the shared utilities. It also needs a host contract that covers a source and its folders, so the runtime can serve them.

This class imports Zalritia.Windows.Util, although Zalritia.Common.Util is already imported. The Win32 helpers now live in Zalritia.Common.Util as Win32Util, so I drop the Windows import. I still need to confirm that nothing else in the file uses that namespace. Synchronize passes CImportSource.ScanMode.Full, false and TaskPriority.UILow to the entity, wrapped in a UIDelegatingOperation. The enum member is being renamed to FullScan, so only the name at this call changes. The other arguments stay as they are, and every other use of Full in the project also needs a look.

For the host, I add a nested interface to the source class that extends IHost, with a comment saying its folders get the same host. This follows the nested-host pattern that CoreServiceHost implements (CoreService.IHost, SiteManager.IHost and others), so one object can serve several parts of the model. A test should check that Synchronize still asks for a full scan at UILow priority and that the returned operation follows the inner operation's outcome.